Coloring by parameter values is wrong for integer and element-reference parameters. Integer parameters never get a matching filter rule. Element-reference parameters always resolve against the condition's first configured value instead of the color entry being processed, so each color's filter matches the wrong elements. Each color should filter by its own value.

In the loop that builds a filter rule for each parameterColor, the integer branch checks `StorageType.Double` a second time, even though the branch before it already handles doubles. Integer-stored parameters therefore never reach an equals rule built from `int.TryParse`. A double-valued string that parses as an int is already caught by the earlier double branch anyway. Calling the three-argument `CreateEqualsRule` with a 1.0 tolerance also belongs to the double overload, not the integer one. I'll switch the check to `StorageType.Integer` and use the two-argument integer overload of `CreateEqualsRule`.

In the ElementId branch, `GetParameterElementIdValue` receives `EqualityParameters.First().StringValues`, which is the same for every iteration. Every color ends up with an id taken from one fixed value, not from its own. Passing `parameterColor.Value` ties the lookup to the current entry. The `InvalidElementId` guard stays as it is, so values that don't resolve still produce no rule. A test should check that an integer parameter yields an integer equals rule and that two colors on an ElementId parameter produce rules with different ids.